When the golden ball's time runs out and a 2X ball comes right away, the ball-timer badge is left wrong. It is still sliding out from the golden ball when the 2X ball starts, and it does not come back for the new ball. The player then has a 2X ball with no visible timer. Whenever a new power-up ball arrives, even during that slide-out, the badge should open again and show the 2X ball's sprite.

Today BallTimer closes the badge in a coroutine that yields frame by frame until its wait is over, and then it just ends. If TwoXBallMgr starts a 2X ball during that wait, probably nothing reopens the badge, because the close is still running when the new ball asks for it. The existing match test never covers this. It lets the golden ball expire at matchTime 50, and only afterwards makes team 1 trail and moves the clock to 11, so the two balls never overlap.

My plan is to have the closing coroutine call Show once its wait loop ends, passing whether ballSprite.spriteName is still "goldenBall". That way the badge comes back with the sprite of whatever ball is current. The alternative is to have the 2X manager check whether the badge is mid-close and retry. I think that spreads the timing problem into every caller, and the coroutine already knows the moment it is free. I still need to check what Show does with its flag. I also need to confirm that the extra Show does not reopen the badge after a plain golden ball ends with no new ball waiting.

The test should set up the overlap directly. I put matchTime at 20 and matchScoreTeam2 at 2 while the golden ball is still active, and assert that willTrigger is true. Then I step frames, capped at 1200, until goldenBallActive goes false, and check the normal material. After two more frames the 2X ball should be active, with TwoXMat and cameraLoose 4. After two more seconds BallTimer.instance should be in state Open with the sprite "2xBall", and Engine.Errors should stay empty.